In CardData, the two methods that fill a card from its template, assignData and assignDataToDeck, take parameters named cd and ps. These terse names are hard to read, and "cd" is easy to confuse with card data itself. Please give both parameters descriptive names so the template-copying logic reads clearly. Behaviour must not change: the same fields get the same values from the same sources, and callers are unaffected.

Both assignData and assignDataToDeck copy fields from a CardMeta template into the current card. They set cardMetaId, m_cardMeta, name, attack, defense, rarity and numConsumable from the meta, and playerObjectId from the PlayerData. They also set defaults: level and stage to 1, isNew to true and isValid to false, and assignDataToDeck additionally sets inDeck to true. The parameters are called cd and ps. "cd" reads like "card data", which is this very class, so a reader can mistake which object is the source. I'll rename them to meta and player in both methods and update every reference inside the bodies.

This is a pure rename of parameters, so the signatures' types and order stay the same and callers that pass arguments by position need no edits. C# callers can also pass arguments by name, so the names leak out to any caller that uses named arguments. I'll rename only inside these two methods and keep it to parameter names. I won't fold the two near-duplicate bodies into a shared helper, even though the duplication invites it, because that would be a structural change beyond this request. I need to be careful that every cd and ps use in each body is converted, including playerObjectId from the player argument. A test only needs to confirm that both methods still populate the same fields from the template and player, and that inDeck is set only by the deck variant.